The settings for server status queries and their cache time do nothing. The home page's popular-server list and the server detail panel each ping servers on their own, every time, even when the user has turned status queries off. When queries are off, no ping should be sent, and the detail view should say that status queries are disabled and can be re-enabled in settings. When queries are on, a recent result for the same server should be reused within the configured cache time, and that cache should be shared by both views.

Right now the launcher page keeps its own `ServerStatusProvider` field. The detail panel in `MainWindow` creates a fresh provider for each query. `QueryAsync` resolves SRV and pings every time, and nothing reads `Settings.EnableQuery` or `Settings.CacheSeconds`. So I'll put one shared provider on `AppSession`, plus a `QueryStatusAsync` method that returns null when queries are off and otherwise passes the cache time through. Checking the setting inside the session, rather than in each caller, keeps both views consistent. It also means a change made in settings takes effect on the next query. Inside the provider I'll keep a concurrent dictionary keyed on the trimmed address and port, compared case-insensitively, so that " 127.0.0.1 " and "127.0.0.1" share an entry. A result is reused only while its age is strictly less than the cache time. The parameter defaults to zero, so existing callers still ping every time.

The callers have to handle the null result. The launcher page simply skips applying the icon. The detail panel shows the disabled message and returns. Each test must pin down two things. With queries off, the result is null and the stub server receives zero status requests. With a 60-second cache, a second query on the padded address returns the same instance and triggers no new ping. Setting the cache time to 0 then forces a second ping, giving a total of exactly two.